A freshly constructed ExpressionNumericConstant with no arguments stores its default value as a boxed int rather than a decimal. Code that unboxes Value as decimal fails on that default. The default should be a decimal zero, consistent with the decimal-taking constructor, so either constructor's result can be unboxed the same way.

Right now the parameterless constructor of ExpressionNumericConstant sets Value to the literal 0. Value is probably typed as object, so that literal is boxed as an int. The existing comment even warns that unboxing it directly as decimal fails. The decimal constructor, by contrast, assigns its decimal parameter, so the boxed type depends on which constructor built the object. Unboxing in .NET requires the exact type, so a cast like (decimal)Value throws on the default.

The fix is to make the default the decimal literal 0m. That is better than asking every consumer to use Convert.ToDecimal or to check the boxed type. Both constructors then box a decimal, and I'll update both comments to say so. Consumers that already convert around the int case probably still work, but they deserve a look. A test should build an instance with each constructor, assert that Value is decimal, and unbox it as decimal without an exception, getting 0 for the default.